The F4 help that fills a text box only shows four of the lookup's columns, and the first one appears under its field name instead of its header. The picker should show all six configured columns, each under its own header, so users can tell entries apart. Picking a row should still fill the box, and cancelling should leave it as it was.

Right now the help runs the query, copies each non-blank header into the caption of its DataTable column, and then calls Funciones.ayudaF4x_. That call passes m_Info.Field1 twice, then Field2 to Field4 with Header2 to Header4. So it can only describe four columns, and Header1 never reaches it. The caption loop does not help, because the helper takes its headers from its own arguments, so the captions are effectively ignored. The helper's fixed parameter list is the real limit. Adding Field5 and Field6 to it would mean changing a shared signature that other callers probably use.

Instead I want to open the picker form myself, inside Using. I give it the DataTable, the description, and the fields and headers arrays as they already stand. If ShowDialog returns OK, I take SelectedRow. Otherwise row stays Nothing, so the existing IsNot Nothing check still leaves the text box untouched on cancel. I need to check that the form accepts the arrays and copes with blank field or header entries, which the old loop skipped. It should also cope with fields missing from the result set. A test should open the help and assert that six column headers appear in order, that choosing a row writes its Field1 value, and that cancelling changes nothing.